The item-type enumeration is being consolidated onto one naming scheme: the PL_*/TS_* families and a single generic parameter kind. This file still refers to the older spellings in its type-merge switch and in its parameter lookup, including PLSQL_PACKAGE_SPECIFICATION, PLSQL_PACKAGE_BODY_ROUTINE, PLSQL_TRIGGER_ROUTINE, TYPE and SQL_SERVER_FUNCTION_PARAMETER. Those old names are being retired, so the file needs to compile against the consolidated enum. When versions of an item are merged, their types should still be reconciled. Parameter lookup should still find a routine's parameters under the type the parsers now assign.

Two places in this file depend on specific VEItemType members. The first is the switch on item.Type that reconciles a local item's type with the global item's type when two versions of an item meet. The second is the helper that collects a found item's parameter children. Both currently name members from the old scheme. The package cases use PLSQL_PACKAGE_SPECIFICATION and PLSQL_PACKAGE_BODY_ROUTINE. The trigger cases promote to PLSQL_TRIGGER_ROUTINE. The type cases switch on TYPE. The parameter filter matches SQL_SERVER_FUNCTION_PARAMETER. The sibling files in this effort do the same thing elsewhere, for example SSQLParameter becomes PL_Parameter and TSQL_ParameterVariable becomes TS_Parameter, so I am following that same mapping here.

My mapping is as follows. The package specification becomes PL_Package. The package body routine becomes PL_PackageBody. The trigger routine becomes PL_Trigger. TYPE becomes PL_Type. The function parameter kind becomes GenericParameter. Each rename goes everywhere the old member appears, in case labels, comparisons and assignments alike. That way no reference to a retired member survives and each switch arm keeps its shape. The simpler alternative is to keep the old names as aliases in the enum. I am not doing that, because it would leave two names per value and defeat the consolidation.

Several comparisons collapse once distinct old members map onto the same new one. The Package arm ends up testing PL_Package twice. The PL_PackageBody arm tests PL_PackageBody twice and then assigns PL_PackageBody to itself, so it no longer changes anything. The sibling file's overload check gets the same kind of duplicated operands, such as PL_Table_Variable twice and PL_Function twice. These are semantic changes, not just renames, and each collapsed arm needs a look before I call this done. The comment above the specification arm still names PLSQL_PACKAGE_SPECIFICATION and PLSQL_PACKAGE, so it will be stale.

The switch now has a case label PL_Package, and the surrounding context already contains PL_PackageBody as a label more than once. C# rejects duplicate case labels, so I need to check that each new label is unique within that switch before calling this done. The PL_Type and PlSqlType arms still resolve to SQL_SERVER_TYPE_ROUTINE; only the label and the compared member change there. The parameter helper still preserves Children enumeration order and still returns null when there are no children.

Outside this file, every producer that used to tag parameters as SQL_SERVER_FUNCTION_PARAMETER must now emit GenericParameter. Otherwise this lookup silently returns an empty list. The same goes for producers of the trigger, type and package kinds. The enum definition itself also has to drop the retired members, and any remaining references elsewhere need updating. Those files are outside this one, and the compiler will point them out once the members are gone.

A test should pin down the type reconciliation. Merging a Trigger into a global TS_Trigger should give PL_Trigger, and the reverse should too. Merging PL_Type with a PlSqlType global should give SQL_SERVER_TYPE_ROUTINE. Merging a Package into a PL_Package global should leave it PL_Package. The parameter lookup should return, in order, exactly the children typed GenericParameter, and null for an item with no children.